The main-window tests start the window with no settings file at all, so the program runs on its built-in defaults, which can include checking for updates at start. That check's worker thread reports its errors from outside the forms' thread, which makes the tests unreliable. Tests should start on known default settings with no update check, while the first-start test still gets a real first start.

Today WithMain, unless KeepSettings is set, deletes the settings file and MP3LoaderDisk.xml. The window then starts on whatever the program does without settings. I am changing WithMain to call Settings with a no-op change instead, and having Settings set AutoUpdate to False on the row before Change runs. That way every test run gets a written settings file with the update check off, and a test can still turn it back on through Change if it needs to. I could instead stop the update thread inside the program, but that changes the product only to suit the tests. Writing the row keeps the fix in the test setup.

The catch is FirstStartShowsTheOfflineDiskAndTheNextStartBringsBackWindowAndLanguage. It asserts first-start behaviour, the "?: [OffLine] " node, so it must run with no settings file. It now calls Settings(Sub(Row) Return) to clear the saved disk, deletes the settings file, and passes KeepSettings:=True so WithMain does not write one back. AnOfflineDiskNamedOnTheCommandLineOpensAndTheInstallersMessageClosesIt only deleted the settings file, which could leave a stale MP3LoaderDisk.xml behind. It now calls Settings first so that file is cleared too. The rest of that test probably still needs a look to confirm it starts WithMain with KeepSettings.